Passing --clean to the installer does not pre-check the "clean install" option on the pre-options page, even though the install configuration records it. Closing the confirmation dialog without answering should also not leave a clean install selected. Only an explicit "Yes" should keep the clean install.

In PreOptionsViewModel, when there is no bitness mismatch, I subscribe to changes of CleanInstall. The backing field _cleanInstall is never seeded from context.InstallConfiguration.Clean, so the page starts unchecked even when --clean was given. I will assign the field directly, before the WhenAnyValue subscription. Going through the CleanInstall property setter instead would fire change notifications during construction, and would probably trigger the confirmation prompt before the window exists. Writing the field avoids that. Inside the bitness-mismatch branch the option stays disabled, so I leave it unseeded there.

The prompt handler currently reverts only on ButtonResult.No. If the user dismisses the box by closing it, the result is some other value and the clean install silently stays on. Checking for anything other than Yes closes that gap. A test should build services with "--clean" and assert that both PreOptionsViewModel.CleanInstall and InstallationContext.InstallConfiguration.Clean are true.